When a report finishes, the completion panel's folder action has no handler on this view. It should open the report's folder with the created file selected. Whether that works or fails, the user should see the file explorer's message.

The completion flow expects a function that takes a file path and returns a ReportCompletionActionResult. The Android launcher, for example, takes a completionHandler of type Func<string, Task<ReportCompletionActionResult>>. The view already has OpenFileInExplorerAsync, which reveals a file and returns its own result with Succeeded and Message. What I still need is an adapter from that result to the completion result type. The factory names are being renamed to CreateSuccess and CreateFailure across the codebase, so I use those names. I keep the explorer's message in both branches, so failures are shown exactly as the explorer reports them and I don't write a separate message.

The adapter does no path validation of its own. I leave that to OpenFileInExplorerAsync, though I should check how it handles a null or blank path. I write the type name out in full, GalriNor.App.Services.UI.ReportCompletionActionResult, probably because another type with the same short name is in scope. A test should check that a succeeded explorer result becomes a success and a failed one becomes a failure, each with the same message.